The UI script carries small bits of noise that make it harder to read. The speed gauge calculation casts a value that is probably already floating point. Three screen-capture and save routines each copy the temporary cache path into a throwaway local before using it. I want these spots tidied so each reads as one plain expression, with no change to how the speed pointer moves or where the temporary and saved images go.

Right now the speed pointer computes speedp by casting main.trains[main.cameraTarget].speed to float, then dividing by speedMax. The result sets the pointer angle to -180 * speedp + 90, which sweeps from +90 at zero speed to -90 at speedMax. The cast only matters if both speed and speedMax are integers. Before I drop it, I need to confirm that at least one of them is a float field on Train. If both were ints, the division would truncate and the pointer would jump between its ends. Separately, SaveScreenCaptureImage, the save-panel routine that loads tmp.png into the UITexture, and the routine that calls main.saveData all copy Application.temporaryCachePath into a local named doc. Each then copies doc into another variable and never uses doc again. I will assign the path straight to filePath or tmpImageFilePath. The later "/tmp.png" append, the Directory.Exists check and the move into persistentDataPath keep working exactly as they do today.

The same tidy-up applies in Train, where the int trainsPosIdx[i] is cast explicitly to float before being stored in trainsPosIdxFloat. C# widens int to float implicitly, so removing that cast changes nothing. None of this should change behaviour. A useful check is that the pointer still sits at +90 degrees at zero speed, 0 degrees at half speed and -90 degrees at speedMax. Another is that tmp.png is still written to the temporary cache folder and then moved to the persistent folder when saving.